Two tests duplicate the same long setup. Both open a plan with two chairs, combine them with two fingers, complete the group, double-tap it and confirm the split. The second test then checks undo and redo of the split and of the combine. I want that undo/redo coverage folded into the first test so the flow runs once, and the test's name should say it covers undo and redo too.

The first test combines two chairs picked with two fingers and then splits the group. It ends by asserting that the group's DeleteStatus is 1, that the coordinates are "100_100" and "150_100", and that the 2D chair is parented back under GlobalObject.houseAnchor. The second test repeats that whole setup through the split confirmation. Only then does it click undoBtn and check that the group comes back: DeleteStatus is 0, coordinates are "-25_0_0" and "25_0_0", and the chair is parented under the group's GUID and active. After that it undoes and redoes the combine. The setup is duplicated, and the duplicate can drift from the original.

I'll delete the second test's header and setup and let its undo/redo assertions continue straight after the split checks in the first test, with a short comment on the sequence. The chair2D lookup via ShareMethods.GetProductGObj is already a local in the first test, so I drop the second declaration; redeclaring it would not compile. The `group` variable is also already in scope. I rename the test to say it also undoes and redoes. The trade-off is that a failure in the split assertions now hides the undo results, but undo here depends on the split state anyway, so running it in sequence is faithful.